Setting a metadata field on MetaData a second time (Author, Title, Subject, Keywords, Creator or Producer) throws ArgumentException. The same happens if the key already sits in Info. Callers need to overwrite these values freely, with the last assignment winning, instead of getting an exception.

Each property setter on MetaData calls Info.Add with its key. Hashtable.Add throws ArgumentException when the key is already present. So a field can be set only once, and also fails if something wrote that key into Info directly beforehand. The existing test CadaMetadatoSeEstableceUnaVez even pins this down by expecting the throw on a second Author assignment. The getters cast Info[key] to string, which gives null for a missing key, and that stays as is. The fix is to assign through the Hashtable indexer, which adds or replaces. I prefer that to checking ContainsKey before Add, which only adds noise. I apply the same change to every setter, not just Author, and drop the comment that documented the set-once rule.

The old test now describes the wrong contract. I replace it with one that checks two things: a property assignment overwrites a value placed directly in Info["Title"], and a second Author assignment replaces the first. It should assert the final values through Info. Once the Assert.Throws goes away, the System using is no longer needed.